The "ENEMY_MINI_01" mini-boss is built as a plain 1×1 leader block. Because it has no shield, a knight fired at it deals damage like it would to any other block. In play, the mini-boss should carry a shield on the side that faces the launcher. That shield should block the knights that strike it there: the block mark shows and the mini-boss loses no HP. Without it, mini-boss waves play no differently from normal ones.

Today "ENEMY_MINI_01" is registered with an inline lambda. It calls Block<N5UnitEnemyLeader> with Type.LEADER at 1×1 and returns the object as it is, so its listShield stays empty. The block already has a listShield of ShieldDirection values, and the hit logic probably checks it to decide whether a knight is stopped. The mini-boss only needs FRONT added to that list. I'll move construction into a private MiniBoss factory, as Knight already is. The factory builds the leader block the same way as before, adds ShieldDirection.FRONT to the N5UnitBlock component's listShield, and returns the object. The registration then points at MiniBoss.

I'd rather not hard-code a shield inside N5UnitEnemyLeader, because the leader type may be reused and the prefab is where this kind of setup lives. I still need to check that FRONT means the side facing the launcher, and that blocked hits show the "BLOCK" marks. A test should start at wave 4, where boss_mini_level gives mini-bosses 40 HP. It should find the LEADER block and shoot a knight at it. When a BLOCK mark first becomes active, it should assert the mini-boss still has 40 HP, and that Host.Exceptions is empty.